The HTMLTableEvents sink helper has delegate fields for every event and a cookie field, but nothing in the class hooks the sink up to a live table object or unhooks it later. Each caller has to write the COM connection-point wiring by hand. I want the sink to attach itself to a source object and later detach cleanly. This should work the same way across the other mshtml event sink helpers.

Today HTMLTableEvents_SinkHelper holds an m_dwCookie and one public m_...Delegate field per event, and a method that nulls all the delegates. Nothing in the class obtains a connection point, calls Advise, or stores what Unadvise would need. The cookie alone is not enough to disconnect, because Unadvise has to be called on the same connection point that issued it. So I need to keep an IConnectionPoint reference alongside the cookie. I'll add a static Connect(object source) that builds the sink. It gets the IID from typeof(HTMLTableEvents).GUID, casts the source to ComTypes.IConnectionPointContainer, and calls FindConnectionPoint and then Advise, with the out parameters writing straight into the sink's fields. I'll also add Disconnect(), which unadvises and zeroes the cookie. A static factory is better than a constructor here because the sink has to exist before it can be passed to Advise. Keeping the delegate fields public lets callers assign handlers after connecting.

There are some edge cases. If the source doesn't implement the container, the cast throws. Calling Disconnect before Connect, or twice, is not guarded. I'm leaving that as it is, but a test should cover what actually happens in those cases. The same pattern goes into the HTMLTableEvents2, InputImage, Element, Label, Script and FormElement helpers, and probably others. A test should check that Connect gives a non-zero cookie and that Disconnect calls Unadvise with that cookie and then resets it to 0.